The MetaEvents widgets (PlayerTournament, Dice, PickCrab, HiddenObjects, MetaChallenge and others) refer to the FeaturedDocks badge models by a partial namespace path. That only works while nothing nearer under BB.App is called Features, so the badge handling is fragile as namespaces are added or reorganised. These references should point at BB.Features.FeaturedDocks.Models without ambiguity. The badge behaviour itself must not change.

Right now UpdateIcon takes an IReadOnlyCollection of Features.FeaturedDocks.Models.Badge. Its switch cases name Features.FeaturedDocks.Models.CardInfo.BadgeType values: ExpiredApplication, RemainingTime and NewCount. The code sits in namespace BB.App.Facelift.UserInterface.Widgets.MetaEvents.PlayerTournament. C# resolves the leading "Features" by searching outward through each enclosing namespace. It reaches BB.Features only because no nearer namespace has that name. If a namespace called Features is added anywhere along the BB.App chain, these references bind to it and stop compiling. That is probably what is happening or about to happen.

My fix is to root each reference at BB and to add a using for BB.Features.FeaturedDocks.Models at the top of the file. I could write global:: instead, but that is noisier, and a nested BB namespace seems unlikely. I keep the qualified names rather than a bare Badge because Badge might also be visible through BB.Features.Facelift.UserInterface.Featured.Models, which the file already imports. That still needs a look.

The null check on MetaEventWidgetView and every case body stay exactly as they are: ExpireCountdown, StartCountdown with badge.AsExpiredIn().Time, and SetRedDotNotification with badge.AsNewCounter().Amount. The same edit goes into the Dice, PickCrab, HiddenObjects and MetaChallenge widgets and any sibling widgets. Compiling is the main check. A test should still confirm that each badge type triggers its matching call, and that UpdateIcon does nothing when there is no view.